When a version 2 medicine record (201) leaves the dosage or the medicine code type empty, parsing the whole QR text fails with a FormatException. Both fields are optional in practice. They should read as 0, the same way other empty optional fields already read as defaults, so that such prescriptions still parse.

The Medicine201 parser matches the record with a regex in which RP and MEDICODETYPE allow zero digits and DOSAGE allows any non-comma text. It then calls int.Parse on MEDICODETYPE and decimal.Parse on DOSAGE. An empty value passes IsMatch and then throws at the Parse call. I'll map an empty DOSAGE to 0m and route MEDICODETYPE through ParserHelper.ParseOptionalCode, so an empty code type becomes (MedicineCodeType)0. I probably need to confirm that helper exists and returns 0 for empty input. RP stays strict, because an empty RP number still has to fail. A non-numeric dosage should keep throwing; only emptiness is defaulted. I'll update the comment to say so.

For the test, I'll widen the existing empty-author-code test and rename it, since it now covers empty optional fields in general. It takes Tc02, blanks the dosage "3" and code type "4" on the ロキソプロフェン line, and asserts that Dosage and MedicineCodeType both read 0.